The tutorial flow test taps through the pilot's "go to academy" dialog and moves straight on to the battle panel. It never checks that the game actually recorded that step as done. The check currently sits in a separate test. Put it where the flow really depends on it.

Right now this test waits for the pilot text "Let me show you: go to academy.", taps the pilot popup three times, then taps the battle button. If the go_to_academy step never gets recorded, the failure shows up later and is confusing, somewhere in the battle or campaign taps. Another test does the same wait, but it uses its own loop of up to five clicks that stops once contextTutorials contains go_to_academy. After that loop it asserts the entry is there. That duplicates this flow and makes that test depend on tutorial timing.

I'll add an assertion right after the three taps that go_to_academy is in PlayerManager.Instance.player.contextTutorials. I'll also drop the dialog walk from the other test so that test only covers login. A fixed three taps could be flaky if the step completes late, but this flow already relies on three taps before the battle tap. The assertion pins down that those taps are enough.